Coins award mission progress and play their pickup sound whenever anything at all enters their trigger, such as a rock, even though only a Player or Car is meant to collect them. Non-collecting objects should leave the coin, its sound and the mission value untouched.

In Coin's OnTriggerEnter, the check for a Player or Car only guards the counter increment, the log line and Destroy(gameObject). After that block, the call to AudioSource.PlayClipAtPoint and the lookup of MissionControl on "_World" with AddValue(1) run on every trigger entry. So any collider passing through a coin adds 1 to the mission and plays the sound, while the coin itself stays in the scene. It can then be "collected" again by the next stray object. The header comment already says a Player or Car collects the coin, so the code is what is wrong.

I'll move the sound and the mission update inside the existing branch, next to the counter and Destroy. I could instead return early on a non-matching collider, but the code is already written as one guarded block, and putting the missing calls inside it is the smallest change. Playing the clip after Destroy is fine because Destroy is deferred until the end of the frame. I'll also reword the header comment to make the condition explicit. The test should send OnTriggerEnter with a plain collider on a "Rock" object before the car, then check that the mission value counts only the real pickups.